In the ResourceList editor, a user can give an entry any Order and can remove entries, and each change is saved at once. This leaves the list with gaps, duplicates or numbers above the entry count. CopyOutFilesFromXML visits Orders 1 up to the number of entries, so entries with a skipped or duplicated Order are quietly missed when files are copied out. The editor should keep the Orders of the saved list at exactly 1 to N. Moving one entry should shift the others, and removing one should close the gap.

Today ApplySelected writes whatever numOrder holds straight into the selected entry's Order attribute. RemoveSelected just detaches the element. Nothing limits numOrder to the number of entries, and nothing fixes the other entries' Orders. Say I give two entries the same number, or delete entry 3 of 6. The saved list then no longer matches the 1-to-N walk that CopyOutFilesFromXML does. Checking input alone would not help, because removal also breaks the sequence. So the whole list has to be renumbered after each edit.

I'll add one renumbering step that both paths use. It takes every Document element except the moved one and sorts them by their current Order, with non-numeric Orders counted as 0 so they go first. It then inserts the moved entry at the chosen position and writes 1 to N. OrderBy is stable, so entries that share an Order keep their document order, which gives a predictable result. For a removal I pass no moved entry, and the rest simply close up.

The insert index has to be valid, so numOrder.Maximum has to be the entry count. I set it wherever the list is refilled, using at least 1 so an empty list does not leave Maximum below Minimum. ShowSelected also has to clamp the stored Order to that Maximum. Otherwise an old file with Order 9 in a five-entry list would make setting numOrder.Value throw. Probably the Maximum stays in step with the document because the list is refilled from the same xmlDoc, but the path that picks up entries added by other commands is worth a look.

A test should open a list, move one entry to a lower position and remove another. It should then check that the saved Orders are 1 to N in the expected sequence.